When a manual news image fails to load, the news buttons still appear. This is worst when there are no news images to update, because then nothing hides them. The buttons should show only when the image actually loads. That way players never see a news button with nothing behind it.

Right now OnManualNewsReady turns on every entry in newsButtonObject before it even tries to load the texture. The null-texture check sits inside the loop over NewsImages, so if that collection is empty, a failed load never reaches it and the buttons stay visible. There is a second gap in LoadTexture. It ignores the return value of Texture2D.LoadImage, so corrupt or non-image bytes still give back a non-null 2x2 placeholder texture that looks valid to the callers.

My fix is to load the texture first and then set each button's active state from whether the texture is present, rather than turning them on unconditionally. I'll also make LoadTexture return null when LoadImage fails. The per-image check inside the loop can keep its debug print. A test should cover a bad image file with no news images configured and confirm that the buttons end up inactive.